The animation file parser in the LanlaVan loader keeps each line's split tokens in a one-letter variable, `w`. Every branch of the part/anim/key/corner switch indexes into it, which makes the format logic hard to follow and easy to misread. I want that variable given a descriptive name so the parsing code explains itself. Parsing behaviour and the text format it accepts must not change at all.

The loop reads `name + ".txt"` line by line. It splits each line on whitespace with empty entries removed and skips empty lines and lines whose first token starts with "#". It then switches on the first token. "part" records a name-to-index mapping and a Rectangle from four ints. "anim" creates a FenteviaAnimation with a sheet, a name, and a loop flag. "key" creates a FenteviaKey sized to `parts.Count * 4` corners. Any other token is looked up as a part name, and four rescaled corner pairs are filled from `Number`. All of this goes through the token array named `w`. Together with `c`, `first` and `anim`, that single letter makes expressions like `w[1 + c * 2]` harder to check against the file format than they need to be.

I'm renaming `w` to `words` everywhere it appears inside this loop. That covers the declaration, the empty/comment check, the switch expression, and each case. I'm not restructuring the parser or introducing named index constants, because that would widen a purely readability-driven edit. Every index, the split options, the "#" rule, and the rescale multiplication stay exactly as they are. The variable is local to the loop body, so nothing outside needs updating, though I should confirm no other `w` in the method shadows or conflicts. A test should load a small file containing a comment, a blank line, parts, an animation, a key, and corner lines, and assert that the resulting rectangles, loop flag, key time and corners are identical to before.